The lookup method that returns an entry's id, found by account and entry number, is named ZentrumID. The name does not say what it returns and misleads anyone reading the call sites. It should carry a name that says it returns the entry's id.

The method looks in daten["eintraege"] for the first element whose "konto" and "eid" match the arguments. It returns that element's "id", or 0 when nothing matches. Nothing about a "Zentrum" appears in it, and the name's origin is unclear. The method beside it, EntryIDAusID, already talks in terms of entries. So I am renaming it to EintragsID and leaving the body as it is: same filter, same fallback to 0, same null-conditional access on a missing "eintraege" array. A wrapper or an alias would keep the confusing name alive, and a plain rename is all that is needed.

Every caller has to be updated. They probably live in other files, so I will search the project for ZentrumID and let the build catch any I miss. This fits the other naming clean-ups going on, such as fehler2 becoming abrufFehler. Behaviour does not change. A test only needs to confirm that a matching entry still returns its id and that no match, or a missing "eintraege" array, still returns 0.